The device-control class uses names that hide what they mean. A field called readTimeout2 is passed as the timeout on every write, the tube-stream reader is called ReadLoop2, and the connect, transmission and firmware-version state go through pen-down, calibrated and product-name accessors. The code should say what it does, with no change in behaviour.

Today readTimeout2, set to one second, is passed to every hidDevice.WriteAsync, to Write for the keep-alive, and to SendCommandAsync as the write timeout. So I rename it writeTimeout. ReadLoopAsync and ReadLoop2 read the tube stream that StartTubeStream turns on, so they become ReadTubeStreamAsync and ReadTubeStream. frameCount2, set to 40, gets a name that says it is a threshold, brokenTubThreshold. IsPenDown and SetPenDown guard the connect and disconnect state. IsCalibrated guards the single in-flight transmission. SetProductName stores the firmware-version reply. Each gets a name that matches its use, and the nearby comments now say "scanning flag" and "firmware version".

This is a pure rename. Values (40, one second, 15 seconds) and call order stay as they are. The reader still starts before the first write, and the second reader starts only after that write succeeds. Task.Factory.StartNew takes these as method groups, so the renamed methods must keep their signatures, object to Task and object to void, or overload resolution would change. Every call site in the partial-class files has to move too, and probably more than the ones I list. A test should check that connecting twice still returns success without a second set of loops, and that a failed first write leaves the scanning state false.